The Windows app doesn't build against the updated framework and container packages. The old Unity namespace is gone, and logging setup still assigns the rotating file logger straight to the logger manager. The app needs to compile and start again, with file logging still working.

Today this file imports Microsoft.Practices.Unity. During startup it creates a RotatingFileDisplayLogger, capped at 1024 * 1024 bytes per file, and assigns it to both _loggerManager and _logger. The upgraded Unity package moved its types into the Unity namespace, and the lifetime managers into Unity.Lifetime. So the imports switch to those, the same swap I'm making across the controllers, popups and views. The logger manager no longer looks like something a single logger can stand in for. Instead, I take the shared LoggerManager.Instance and register the rotating logger with AddLogger, while _logger keeps pointing at the rotating logger directly.

I'm also importing Windows.ApplicationModel, probably for an API the upgrade now needs here; that still needs a look. Other files must track the framework's signature changes too: OnNotifyNewWorkOrders now takes event args, there is a new OnHandleFailedTransition override, and IToastService needs qualifying. A test should confirm that log output still reaches the rotating files through the manager.